Callers of component views can't name a view's game object, stop a button from tinting its target when clicked, or move a view under a new parent without side effects. These operations are needed so view setup can be done through the view itself.

Today ComponentView offers message bubbling and enabling toggles, but nothing for three small operations callers need. They have to rename the GameObject, suppress a button's click tint, or reparent the view. Without those, callers would probably reach into gameObject and components directly. I'll add SetGuiViewName, which sets gameObject.name. DisableClickAnimation looks up a UIButtonColor on the same object and clears its tweenTarget. ReparentOnly sets transform.parent and nothing else.

The main edge case is a view that has no UIButtonColor. GetComponent then returns null, so I guard the call and make it a no-op. ReparentOnly assigns transform.parent directly, which in Unity behaves the same as SetParent with worldPositionStays set to true. Its summary promises nothing else changes, so I won't touch layer or scale. Tests should check that the name is applied, that tweenTarget is null after the call, that a missing button doesn't throw, and that only the parent changes.